The world boss panel does nothing when clicked. The fight and revive buttons, the player and guild rank tabs, and the team button have no handlers. The member and team windows are not linked to their groups. Wire these up at startup, and keep the three action buttons hidden until they apply, so the panel works.

Right now the panel's init only sets `instance` and fills the main rank pools: five player rows and three guild rows on the main page, and the rank pages. Nothing attaches clicks to `Btn_Fight`, `Btn_AliveFree`, `Btn_AliveMoney`, `tollgePlayer` or `tollgeGuild`. `MemberWin` and `TeamWin` are never assigned, so anything that shows or hides them probably has nothing to act on. The fix is to wire everything in code here, in init. I attach `UIEventListener` onClick lambdas that call the existing `Fight`, `Relive`, `ReliveForMoney`, `ShowPlayerRank`, `ShowGuild` and `ShowTeam` methods.

There is no team button field. So I create a child of `BossWin` with `NGUITools.AddChild`, name it "BtnTeam" and hook it to `ShowTeam`. `MemberWin` and `TeamWin` point at the `memberGroup` and `bossTeam` game objects, because those groups are the windows. The fight and revive buttons start inactive, and later state updates need to turn them back on. I should check that those updates exist. A test should confirm that each click reaches its method, and that the three buttons are hidden after init.